Serialization failures are swallowed. ToString quietly returns an empty string, and ToFile truncates the target file to empty while appearing to succeed. Callers can't tell that anything went wrong, and previously saved data gets destroyed. Failures should reach the caller, and an existing file should stay intact when serialization fails.

Right now Serialization2.ToString catches any exception, writes it to Debug, and falls through to return string.Empty. ToFile opens the file with CreateText before serializing. CreateText truncates an existing file, so if ToString throws inside the writer, or returns empty, the old contents are already gone. ToFile then swallows its own exceptions too. The comment in the code even admits the file is left empty on failure. I'll keep the Debug.WriteLine for diagnostics but rethrow with a bare throw in both catch blocks, so the stack trace is preserved and the empty-string return goes away. In ToFile I'll serialize into a local string first and only then open the file, so a failure never touches the file. I'll update the comment to say that.

Callers that relied on the silent empty string or the silent failure will now see exceptions, so their call sites probably need a look. There is still a small window where the write itself can fail after truncation, but that risk existed before and isn't what this addresses. Tests should check three things. A type that can't be serialized makes ToString throw rather than return empty. The same type passed to ToFile throws and leaves a pre-existing file's contents unchanged. A valid object still round-trips correctly.